Some entities have an identity-document type that should be optional, but the model can't say "no document type." Its key is a plain non-nullable number. When the document type reference is cleared, the key keeps its old value, so the record still claims the previous type when saved or read back. The same is true of other optional references across the entities, such as a route sheet's transport and an employee's type.

We need these keys to accept "none." Removing the reference should clear the key, and a saved record should reflect exactly what the user left set.

Today `IDTipoDocIdentidad` is a non-nullable `long` with a hand-written setter. When the value changes, it:
- records the original value through `ChangeTracker.RecordOriginalValue`;
- drops `TipoDocIdentidad` if the reference points elsewhere and we are not deserializing;
- stores the value and raises `OnPropertyChanged`.

The `TipoDocIdentidad` setter inlines its own `ReferenceEquals` check and `ManualPropertySet` handling, then calls `FixupTipoDocIdentidad` and `OnNavigationPropertyChanged`. The fixup only syncs the key when the reference is non-null. Setting the reference to null leaves `IDTipoDocIdentidad` untouched. That is the root of the stale key: there is no value a `long` could be reset to that means "absent." Zero would only be a fake id.

I'll make the key `long?` and add the missing branch in the fixup: when `TipoDocIdentidad` is null and the key isn't, set the key to null. I'll also move both setters onto the shared helpers, `SetProperty` for the key and `SetReference` for the navigation property. The other scalar properties here already go through `SetProperty`, and the same rewrite is happening in the sibling entities. Keeping one pattern beats extending the inline copy.

The key setter keeps its rule: if the value differs and we're not deserializing, drop a reference whose id no longer matches. It then delegates to `SetProperty`.

I still need to confirm two things in the base class:
- that `SetProperty` records the original value the way the removed `RecordOriginalValue` call did;
- that `SetReference` keeps the `ManualPropertySet` behaviour, meaning it skips the fixup and notification and passes a null previous value in that mode.

If either doesn't hold, change tracking on save will regress.

Edge cases. The comparison `IDTipoDocumentoIdentidad != value` becomes a lifted comparison against a nullable value. A null key correctly counts as mismatching a loaded reference, so the reference gets dropped. The fixup and the key setter call each other. Clearing the reference nulls the key, and the key setter then sees a null reference and stops, so there is no loop. During deserialization both paths stay inert, as before.

Other code needs a look. Anything reading `IDTipoDocIdentidad` as a `long` — assignments, query filters, mapping to a database column — will need `.Value`, a null check, or a nullable column.

Tests should pin down:
- assigning a reference sets the key;
- assigning null to the reference nulls the key;
- changing the key to a different id drops a loaded reference;
- setting the key while deserializing leaves the reference alone;
- the original key value is still recorded, so a modified entity reports the change.